The generated Udon extern wrapper modules are hard to read and compare. Each wrapper invokes a native method and stores what comes back, but that value is called `num` in one method, `intPtr` in another, and something else in the next. The name says nothing about what the value is. Reading the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` across modules takes more effort than it should. I want the value returned by the native invoke to have one consistent, descriptive name in every such wrapper. Behaviour must stay exactly the same.

Each wrapper method here follows the same shape. It resolves the method virtually with `il2cpp_object_get_virtual_method` against `this` and calls `il2cpp_runtime_invoke`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` and converts the returned pointer. The `Name` getter converts it with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` unboxes it with `il2cpp_object_unbox` and reads an int. `GetExternFunctionDelegate` maps a zero pointer to null and otherwise wraps it in `UdonExternDelegate`. The logic is fine, but the local holding the invoke's return is named `num` in the getter and `intPtr` in the two methods. Neither name says "this is what the native call gave back".

The inconsistency matters more than it looks. These modules are many near-identical files. When I scan them side by side to check that each one raises the exception before using the value, differing names make me re-read every line instead of just checking the pattern. `num` is especially misleading because the value is an `IntPtr` holding a native string, not a number. So I'm renaming that local to `result` everywhere it means "return value of `il2cpp_runtime_invoke`". That covers its declaration and every later use: the string conversion, the unbox, the assignment into `intPtr2`, and the zero check.

I considered going further. I could fold `intPtr2` into `result`, or rewrite the `GetExternFunctionDelegate` ternary to one canonical polarity. This file tests `== IntPtr.Zero ? null : new …`, and sibling modules use the `!=` form. Both are equivalent, but touching them widens the change from a pure rename into a restructuring. That makes the edit harder to verify by eye across dozens of files. I'm keeping this to the one identifier, so `intPtr2` stays as it is and each ternary keeps its current orientation. The arguments pointer keeps its existing name too, whether `ptr` or `args`, and the exception local stays `exc` or `exception` as each file has it.

The main edge case is name collisions. Before renaming in each method I need to confirm that no parameter, field or other local is already called `result`. The methods are short and take at most `externFunctionSignature`, so it's probably clear. But the generated classes have many members, so I'll still check each file. I also need to make sure I rename every use and not just the declaration. A missed use would either fail to compile or, worse, bind to some other `intPtr` in scope. Inside `unsafe` blocks with `stackalloc`, nothing about the rename affects pointer lifetime or evaluation order. The invoke still runs before the exception check, and the check still runs before the value is used.

The same rename has to happen in the other wrapper modules in this namespace. Those include the text-array and time-zone-array externs, which probably use the identical pattern. Whatever else follows the pattern will need a look. The comments explaining virtual dispatch, exception propagation, boxing and null mapping stay as they are. They describe behaviour, not the variable name.

For testing there is no behaviour to pin down beyond "unchanged". The project must compile. The existing behaviour worth guarding is what each wrapper does with the native return. `Name` should give back the managed string, or null for a null native string. `GetExternFunctionParameterCount` should return the unboxed int. `GetExternFunctionDelegate` should return null for a zero pointer and a wrapper otherwise. A native exception should still surface as a managed exception before any conversion happens.